In the two-tower cable-stayed bridge template, the Harp pattern does not produce a harp. The pylon anchors climb the top half of the pylon, but the deck anchors still spread evenly over the whole reach, so a side's stays fan out at different slopes instead of running parallel. Harp stays on each side of a tower, both toward the bridge end and toward mid-span, should be parallel. Fan should keep its current layout.

Today `InitializeDefaultTemplate` in `cCableStayedBridgeTwoTowrs` computes only the pylon anchor height from the pattern. Fan puts every anchor at `PylonHeight`, and Harp uses `PylonHeight / 2 * (1 + i / StaysPerSide)`. The deck anchor steps over the full reach either way. The current test pins that down: for the first tower's outer side, stay i sits at 75 + 75(i+1)/8 up the pylon and at 250 − 250(i+1)/8 along the deck. Those slopes differ from stay to stay. The cause is that height and reach come from different fractions. My plan is to drive both from one fraction t. For Fan, t is i / StaysPerSide, and it sets only the deck position. For Harp, t is (1 + i / StaysPerSide) / 2, and it scales both the pylon height and the deck distance. Deck anchors then cover the outer half of the reach, and every Harp stay has the slope PylonHeight / reach. The doc comment on the method needs to say this.

The test should cover both sides of the first tower, because the outer reach (to the deck end, 250) and the inner reach (to mid-span, 300) differ. I will select stays by the sign of DeckAnchor.X − 250. For each side it should assert 8 stays, keep the existing pylon-height check, and check that Z divided by the horizontal distance from the tower equals 150 / reach. A ratio check expresses "parallel" directly and does not fix exact deck positions. Fan is probably covered elsewhere and should be unaffected.